The form code in SQLDBCompare carries redundant parentheses around single-argument method calls. The MessageBox.Show call that reports a missing diff file wraps its whole string concatenation in an extra pair. Every imageList1.Images.Add call in InitializeCustomizedControls wraps Bitmap.FromStream(file) the same way. The extra brackets add nothing and make the lines harder to read, and code-style analyzers flag them. I want these spots cleaned to the plain form, with behavior exactly unchanged: the same message text, and the same icons added in the same order.

Right now, when the diff file path in strDiffFile does not exist, the code calls MessageBox.Show with its argument wrapped in an extra set of parentheses around the concatenation "The file " + strDiffFile + " does not exist!", and then returns. In InitializeCustomizedControls, the code pulls a series of embedded .ico resources through thisExe.GetManifestResourceStream into the local stream variable file. For each one it calls imageList1.Images.Add((Bitmap.FromStream(file))), again with a doubled pair of parentheses around a single expression.

None of this is a functional bug. The parentheses are grouping parentheses around a complete expression, so the compiler treats them as no-ops. The cost is readability. The doubled brackets make a reader stop and check whether a cast or some precedence trick is involved, and style analysis reports them as redundant. The goal is to remove that noise.

I will simply drop the outer pair in each place. I could go further and collapse the long repeated block into a loop over an array of resource names. That would shorten InitializeCustomizedControls considerably, but it is a structural change and not a cleanup. The order and duplication of entries matter here, since diagram, table, view, storedproc, role, rule, default, userdefdata and userdeffunc each appear twice in sequence, presumably so tree nodes can index images by position. Reworking it invites an indexing mistake for no gain. I also leave alone the fact that the streams are never disposed and that Bitmap.FromStream is really the inherited Image.FromStream. Both deserve their own look, but changing them here would mix behavior changes into what should be a pure style edit.

The edge cases come down to preserving semantics exactly. In the MessageBox line, the concatenation is the entire argument, so removing the parentheses cannot change how + associates or what string results. The message stays "The file " + strDiffFile + " does not exist!" and the early return stays in place. In the image list, each call still receives the same Image object, in the same order. There are twenty-one Add calls, and every one must keep its preceding GetManifestResourceStream line paired with it. I need to be careful to touch only the parentheses and not accidentally reorder or merge the duplicate lines.

Nothing outside this file depends on the syntactic form of these calls, so no other files need changes. It is still worth a quick search of the same file for other doubled parentheses of this kind. That way the cleanup is consistent, but I will only change ones that are equally pure groupings around a whole argument.

For verification, the build should succeed with no new warnings, and the redundant-parentheses diagnostics should disappear for these lines. A useful check is that imageList1.Images.Count after InitializeCustomizedControls is unchanged, and that the images at each index correspond to the same resource names as before. The form's tree would then keep showing the right icons. For the missing-file path, a test, or a manual run with a nonexistent path, should confirm that the message text is identical and that the method returns without proceeding.